Tidy up the SVM service code before more work goes into it. The URI builder method for fetching SVM data by type is misspelled "Buid", and the download retry loop holds its HTTP response in a variable named `x`. Both make the code harder to read and search. Clean this up without changing any behaviour.

The builder method that produces the SVM data-by-type URI is spelled BuidGetSvmDataByTypeUri. GetDistributionConnectionsFromSvm calls it under that name. I rename it to BuildGetSvmDataByTypeUri and update each call site. It is internal, so any other callers should be in this assembly, and probably a test project that can see internals. I still need to search for every reference so the build doesn't break. While I'm in the builder, the temporary variable before the switch on requestContext.DataRequestType and the FinalUri local in BuildAdminStudioConnectionUri add nothing, so I inline them. Neither changes the resulting string or the cast behaviour that the switch comment warns about.

In the retry loop, the result of client.DownloadAsync is named x. I rename it to response because it is checked for IsSuccessStatusCode and passed to GetFileCacheAsync. The doubling delay and the attempt < options.MaxAttempts condition stay exactly as they are. This is a pure rename, so existing tests should pass unchanged, apart from any that call the misspelled builder name directly. Those need updating, and they should keep asserting the same URI output.